In the partial `Assembler` code, the bare name `Register` is meant to mean Iced's `Iced.Intel.Register`, but it is probably no longer unambiguous in the `Garlavik` namespace. As a result, the call-site analysis may not compile or may bind to the wrong type. Every use in the call-return handling should clearly refer to Iced's register enum.

The call-site code uses `Register` in three ways. It excludes RAX, R10 and R11 when deciding whether to track the index register. It loops over `CallClobbers(returnState.Abi2)`. It writes the call's return value into RAX while every other clobbered register gets `default`. The file relies on `using Iced.Intel;` for that name. If another `Register` type is visible from inside `namespace Garlavik`, C# prefers it over the imported one, probably because enclosing-namespace types win over using directives. The comparisons and the `foreach` would then fail to compile or bind to the wrong type.

A file-level alias would be less noisy. But with a file-scoped namespace, the enclosing type may still take precedence over the alias, so I spell out `Iced.Intel.Register` at each use. The other partial files, covering push/pop/leave handling, operand parsing, `State` and the call arguments, need the same treatment. A test should confirm that a call still writes the return value into RAX and clobbers the other ABI registers. It should also confirm that an index in RAX, R10 or R11 is still not tracked across the call.